The mouse-handling code in the ViewXY view is full of casts that do nothing: float casts on values that already convert implicitly, and object casts on both sides of reference comparisons between series, bands, axes and the active mouse item. The same pattern appears across the other charting sources. These casts make the hover, drag and zoom logic harder to read and trigger redundant-cast warnings. I want them cleaned out so the code reads plainly, with identical behaviour for band hover indicators, axis mouse moves, series drag-drop cursors and zoom-origin calculation.

This view's code has two kinds of cast that add nothing. The first is numeric. The fallback `yValuesHeight` wraps the whole expression `m_graph.GraphAreaHeight - m_iMarginBottom - m_iMarginTop - 2` in a float cast. Because the cast covers the entire expression, the arithmetic runs in whatever type the operands already have, and only the result is converted. An implicit conversion to the float local gives the same value. Likewise, `startY` is cast to float before it is passed to `pSelectedYAxis.CoordinateToValue`.

The second kind is reference comparison written with object casts. Examples are `m_activeMouseItem.Item != (object)band`, `(object)series != ActiveMouseItem`, `ActiveMouseItem == (object)axis`, and `(object)axis != (object)series.AssignedYAxis` (with its X-axis counterpart). Probably someone added these to force reference equality or to quiet a compiler warning. Now they mostly get in the way when reading the band indicator and axis drag-drop logic.

The main risk is semantic, not syntactic. With an object cast on an operand, C# uses reference equality no matter what. Without it, the compiler picks a user-defined `operator ==` if one exists for the operand types. Before I drop them, I need to confirm that `SeriesBaseXY`, the band type, `AxisX`, the Y-axis type behind `AssignedYAxis`, and the type of `ActiveMouseItem` and `m_activeMouseItem.Item` do not overload equality. I expect they don't, and `ActiveMouseItem` is probably typed as object, so those comparisons stay reference comparisons. I also need both operands of `axis != series.AssignedYAxis` to be related class types so the comparison still compiles cleanly.

For `startY`, I need to check its declared type and the overloads of `CoordinateToValue`. If `startY` is float or int, dropping the cast changes nothing. If it were double and a double overload existed, removing the cast would quietly pick a different overload, and I would keep the cast in that case. The same check applies to `GraphAreaHeight`. The result must still be assignable to float without a narrowing error. If it is a double, the cast has to stay.

I could add pragmas or suppress the analyzer rule instead. That hides the noise without making the code clearer, and removing the casts is the smaller and more honest change. The same cleanup is happening in sibling files: cursor assignment in the event marker, base-constructor and style construction in `PointLineSeriesBase`, series mouse release in another part of ViewXY, and annotation and title positioning. Keeping the style consistent there matters. The overload check applies equally in those files. The `DP.MLE`, `HLE` and `ILE` calls that lose an int cast on `xCoord` deserve extra care. If `xCoord` is not already an int, dropping the cast could pick a different overload or change rounding. I must not break anything while tidying it.

Tests should pin behaviour, not structure. When the mouse moves over a band bound to a series, the parent series' indicator must still be hidden unless the band itself is the active item. Series in the list that are not `ActiveMouseItem` must still go idle. An axis that is already the active item and has `MouseState` of `None` must still be skipped. The direction cursor must appear only when a series is dragged onto a drop-target axis other than its assigned one. Zoom about the mouse origin, and the fallback segment height when no Y-axis resolves, must give the same numbers as before.